The lane control checkboxes on page 01 each have their own click handler. These cover Tx disable, Tx polarity, Tx squelch disable, Tx force squelch, Tx flag squelch, Rx polarity, Rx output disable, Rx squelch disable, Rx flag squelch and channel de-init. Each handler repeats the same block: a switch on the checkbox name, a bit write, and monitor pause/resume. The copies are long and easy to get subtly wrong when one is edited. I want these handlers reduced to one shared path. Every checkbox must keep writing exactly the same byte and bit on page 01 as it does today, for both lanes.

Today each of the ten handlers follows the same pattern. It calls monitorControl with true, then switches on the sender's Name. The lane 0 box and the lane 1 box each get a case that calls msaManager.RxTxTempVccCheckBox with the register address, a BITS value, that box's IsChecked.Value and page 0x01. Then it calls monitorControl with false. The only things that vary between handlers are the address (0xEA, 0xEB, 0xEC or 0xE9) and the lane 0 bit. In every pair, the lane 1 bit is the next bit up: BIT4/BIT5, BIT6/BIT7, BIT2/BIT3, BIT0/BIT1. The checkbox names follow a fixed convention too, ending in 0 for lane 0 and 1 for lane 1.

That regularity is what I want to use. I will add one private helper that takes the checkbox, the address and the lane 0 bit. It wraps the write in the same monitorControl true/false calls. It picks lane 1 by checking whether the name ends in "1", and if so shifts the base bit left by one. Each handler then becomes a single call. I read the checked state from the box passed in, not from a named field. That removes the chance of a case reading the wrong box's state, which is the kind of copy error these blocks invite.

I considered alternatives. One is a table mapping each checkbox name to an address and bit. Another is putting the address and bit into the XAML Tag. A table still repeats twenty entries. Tags would split the register map between markup and code, and the doc comments on each handler already describe the bits, so moving that information out hurts readability. Deriving lane 1 from lane 0 keeps one number per handler, sitting next to its comment.

The shift assumes the BITS enum values are single-bit powers of two in order, so that shifting BIT4 left by one gives BIT5. I still need to check the enum definition. If BITS is numbered 0 to 7 rather than as masks, the shift is wrong and I would need to add one instead. The largest base bit here is BIT6, so lane 1 never goes past BIT7.

Behaviour changes slightly at the edges. Before, a box whose name matched neither case triggered no write, though the monitor still paused and resumed. Now any name not ending in "1" is treated as lane 0. Every handler is wired only to its two boxes, so this should not happen in practice, but I need to confirm the XAML bindings are what I expect. A null sender threw before on the Name access and will still throw. The monitor is also resumed only if the write returns normally, which matches the current code because neither version uses try/finally.

The readback in b_refreshControls_Click still decodes the same bits, so nothing there needs to change. The companion cleanup of the single-byte read/write handlers goes in alongside this. A test, or at least a manual pass with a register dump, should click each of the twenty boxes checked and unchecked. It should confirm that each click sets or clears exactly the bit listed in the handler's comment at the right address on page 01, and leaves the neighbouring lane's bit untouched.